The test for UIP windows currently only checks that a function whose UI engine has a UIP window open refuses to close. It swallows any failure in the window factory's begin/end, so it never confirms that the opened window actually reaches the DTM. We want the test to also prove that the DTM receives a UIP processing message for the opened window, with the right UIP id, window type, action and online flag. That requires the test host to know the UIP the way a package import would, and to let tests inspect which requests the DTM answered.

The test host builds a Dtm, keeps its device types and records the functions a UI function asks the frame to open in OpenRequests. In its message loop, the default branch passes each request to the connector through BeginProcessMessages and EndProcessMessages and adds the responses. It does not keep the request, so a test cannot tell what the DTM was asked. The host also cannot make a UIP known to the DTM. The UI engine asks the DTM for UIP info before it starts a UIP, and that lookup probably reads the core database that a package import fills.

For recording, I add a private _Requests list and expose a snapshot through a Requests property under a lock, the same way OpenRequests works. The message loop runs off the test thread and the test polls with Dtm.WaitFor. I append the request only in the default branch, after the connector has produced its responses. That means the list holds requests the DTM has answered, and the cases the switch handles separately, such as registrations, are excluded, which the doc comment should say. Recording after the answer matters: the test waits for the DTM's answer rather than the factory's End, and that End never completes because the WPF dispatcher step does not run here.

For the UIP, I add AddUip(Guid, string). It opens the core database through DatabaseConnectionStringProvider and runs three parameterized inserts: SupportedUip for device type 1 with version 1.0; an Assembly row named after the label with a .dll path; and a Uip row for runtime 1 that links to that assembly through last_insert_rowid(). The GUID is written upper-case, which I expect matches how imports store it, though that still needs a check. Parameters keep the label out of the SQL text. Using the same connection for all three inserts keeps last_insert_rowid() pointing at the assembly row.

The test then registers "Trend" under the window's FunctionId and sends the GetUipInfo request. It starts the window-opened call without ending it and waits for a single UipProcessingRequestMessage. It asserts UipId, WindowType UipWindow, action Opened and IsOnline false, and then asserts that closing the function still throws FdtCannotCloseUiException.